The read-only ("v" mode) check in the form tests is the same two assertions pasted after every `Apri(..., "v")`: grid disabled and Save button hidden. Give it one shared home, so any change to what "read-only" means is made in one place. Drop the unused test helpers while at it.

Today each test that opens a form in "v" mode repeats two assertions. One is that `Aiuto.Griglia(frm).Enabled` is false. The other is that the `toolStripBtnSalva` field, read through `Aiuto.Campo<ToolStripButton>`, is not visible. This happens in the econti and raggiva tests here and in at least one other test file. If the definition of read-only grows, for example another control that must be locked, every copy has to be found and edited by hand. So I'm putting the pair into one static method on `Aiuto`, `VerificaSolaLettura(FrmMain frm)`, and each call site becomes a single line. Keeping it as plain assertions inside the helper means a failure still points at the exact condition. I'm not hiding it behind a boolean.

While I'm in `Aiuto`, I'm removing `Statico`, `Scrivi` and `Foglio`, together with the `NPOI.XSSF.UserModel` using they needed. They are probably unused, but I still need to search the whole test project before deleting them. The behaviour the tests check doesn't change. The existing "v" tests should pass exactly as before.